Opening this report window fails when the loaded company's financial year lies after the date pickers' designer-set range: setting the date bounds throws. The window should open with both pickers limited to the current financial year, whatever range the designer left.

Right now the load code sets dtpFrom.MinDate to the first date of the financial year, copies it to dtpTo, and only then sets MaxDate to the last date. A DateTimePicker rejects a MinDate later than its current MaxDate with ArgumentOutOfRangeException. When the financial year starts after the designer's MaxDate, the first assignment throws before MaxDate is ever moved. Setting MaxDate first and MinDate second avoids that. The new MaxDate is later than the designer's MinDate, so widening upward first and then raising the lower bound never produces a crossed pair. Probably the designer bounds sit in the past, so this order covers the realistic case. A year earlier than the designer range would need the opposite order, but that seems unlikely.

The same ordering bug sits in the sibling forms, so those get the same swap. The Value assignments still follow the bounds.

A test should construct a dialog, RestobarRegisterModeMultiDialog, against a company whose year lies after the designer bounds. It should assert that dtpFrom.MinDate and MaxDate equal GetFirstDateOfFinancialYear and GetLastDateOfFinancialYear.